Reading a subject's family records, syncing family data, and listing non-standard relationship types fail against real databases. The SQL names the relationship-code column of FAMILYRELATIONSHIPLOOKUP differently from the database schema. These queries need to match the schema so these screens work.

Here the family query builds its SQL as strings. It LEFT JOINs FAMILYRELATIONSHIPLOOKUP twice, as frl1 and frl2, on frl1.RELATIONSHIPCODE and frl2.RELATIONSHIPCODE. The schema in the master database (Fenvalix5D.dbm) probably spells that column RELATIIONSHIPCODE. If so, SQLite rejects the whole statement with a no-such-column error. The LEFT JOIN semantics are not the issue: a code with no lookup row should still give back the family row with null lookup columns. I am not renaming the column in the schema. Users' existing files carry the current spelling, so renaming it would need a migration of every database. Matching the queries to the schema is the smaller fix. I don't know why the name is spelled that way.

The same reference appears in the sync query's two joins and in the SELECT that feeds the relationship list, where it is aliased as RCode. The alias stays, so the IndexedNameListItem mapping does not change. I should also search the project for any other RELATIONSHIPCODE text. Tests should run against a copy of the master database, not hand-built tables, since hand-built tables would hide the mismatch. They should pin down two things. First, a subject's family rows come back, including one whose relationship code has no lookup entry. Second, the non-standard relationship list returns items filtered by ISPARENT and STANDARD = 0, ordered by description.